When the betting window opens, its city text does not show the city of the selected item. The window should show that city, like it already shows the two countries. Separately, the gain calculation should not divide by zero when the winning side has no bets.

Today the method that fills the betting window sets Text_Country1 and Text_Country2 by copying the text strings from the item's children. For the city, though, it reassigns the Text_City field itself to the Text component under Frame_City. The window's own Text_City label is never written, so the window keeps showing whatever it had before. I copy the string into Text_City.text instead, the same way the countries are handled. The scene setup also needs Text_City parented under BetWindow with the other parts. A test should open the window for an item and assert that it contains "Text_City: 邯郸".

In fn_CalculateGain, Lost is divided by Win as floats. When Win is 0 that gives infinity, or NaN if Lost is also 0. Casting that to int gives a meaningless number. I guard it early: if Win <= 0, return CurBet * 10 when Lost > 0, otherwise return CurBet. The existing cap logic after the guard stays as it is.